The test player's send-a-message call always passes the typed text as a string. Receivers whose one parameter is a number, such as an int or float that native code would normally send, get the wrong type and fail. The text should arrive converted to the type the receiving method expects.

Today the branch that sends a message calls go.SendMessage(method, arg) with the raw string. That works for handlers that take a string. Some handlers on the game objects, though, take an int or a float, because native code calls them with numbers. Handing those a string probably makes the message fail to reach them. So before sending, I look at each Component on the object. I find the method by name, public or not, and if it has exactly one parameter I convert the text to that parameter's type with Convert.ChangeType. I use the invariant culture so decimals parse the same on every machine.

If no component has a matching one-parameter method, I fall back to the plain string, so string handlers behave as they do now. Overloads are a risk: GetMethod can throw if the name is ambiguous, which still needs a look. A test should send a numeric handler its value as text and check that it receives a number.